The composite outlet structure headwater reader, along with the roadway, culvert and tailwater readers next to it, still refers to the old names for domain element types and length unit indices. The shared enums have been updated, so these call sites no longer match them and the hydraulics outlet-structure code needs to line up again. The goal is for this code to build against the current enum names and to behave exactly as before. Culvert detection, the upstream invert range check and user-defined headwater ranges must still read the same values in the same units.

The headwater reader asks EngineInput for the domain element type of Topology.LinkId and compares it with DomainElementType.Conduit to decide whether to read "isCulvert". It then reads Physical_UpstreamInvert and the UserDefinedType_Minimum, UserDefinedType_Step and UserDefinedType_Maximum support-element fields, passing UnitConversionManager.UnitIndex.Length each time. Those member names no longer match the enums this code is compiled against. The element types now carry an ElementManager suffix, as in ConduitElementManager, ChannelElementManager and ManholeElementManager, and the length-type unit index is probably now called Feet. The fix is to point every reference at the current names. Adding aliases to the enums would keep two names for one value and only hide the mismatch.

I keep the logic exactly as it is. The conduit check still gates the isCulvert read. A zero upstream invert is still treated as unset and skipped by the range check. The user-defined minimum, increment and maximum are still read in both the culvert branch and the else branch. Only the enum members change. One thing still needs checking: that UnitIndex.Feet resolves to the same conversion that Length did, and that it does not force feet regardless of the project's unit system. If it converted differently, every invert and headwater value would shift, so I will look at its definition before I rely on it.

The same rename has to happen in the sibling readers: the roadway headwater, the roadway weir, the tailwater, and the culvert rise and span lookups. It also has to happen in the HandH library switch over Conduit, Channel, Manhole, CatchBasin and Outfall, and in any other users of these enums, probably elsewhere in the project too. A test should pin down three things. A conduit link still reads isCulvert. A zero upstream invert bypasses the range check. A user-defined headwater range gives the same minimum, increment and maximum in both metric and imperial projects.